The helper that auto-plays an innings to completion is copied into three test classes: PvP, cash league and match tests. The copies have drifted apart in how they skip cut scenes and in what they return. There should be one shared helper available to every game test.

Today PvPTests and CashLeagueTests each have a private static AutoPlayInnings that resets cut scenes via CutSceneManager.csm.resetCutScenesAndManager(true) and returns nothing. MatchTests has its own copy that calls SkipCutScenes() and returns the Innings. All three then trigger AutoPlayScreen.instance.callback_rewardedAutoplayInning(), run until innings.isComplete within 1500, and assert completion. Keeping three copies invites further drift, so I am moving one protected static version into the GameTest base class, next to the other match helpers.

For the shared version I use the direct resetCutScenesAndManager(true) call. It returns the Innings so that MatchTests can keep using the result, while PvP and cash league callers can ignore it. Before I remove the MatchTests copy, I need to check that SkipCutScenes and resetCutScenesAndManager(true) behave the same. Each subclass then drops its copy. Any name clash is gone because the private statics disappear. The existing tests that call the helper already cover the change: they must still reach a completed innings.